The model controls still take their colour values, such as the transparent default for `Background`, from the project's own `Primitives.Colors` type. The project is moving to the standard WPF colour and geometry types. Menu and its sibling controls should use `System.Windows.Media.Colors` so the model holds one consistent `Color` type.

In Menu, `BackgroundProperty` is created with `ColorDataType.Instance` and a default of `Infragistics.Prototypes.Model.Views.Primitives.Colors.Transparent`. `Initialize()` assigns that same value to `this.Background`. Elsewhere the model is switching its `Color`, `CornerRadius` and `Thickness` fields over to the `System.Windows` types. Slider, Toolbar and BootstrapBox already get this treatment. Once that happens, a default from the old `Colors` class no longer matches the type of the `Background` setter. It may also mismatch the registered property type. So the Menu default and its initializer have to follow.

I'm swapping both references to `System.Windows.Media.Colors.Transparent` and keeping `ColorDataType.Instance` as the data type, the same as Slider does. I still need to check that `ColorDataType` and Menu's `Background` property and backing field now work with `System.Windows.Media.Color`. If they don't, the default value is probably rejected or fails to cast. A test should build a new Menu and assert that `Background` equals `System.Windows.Media.Colors.Transparent`. It should also assert that the `BackgroundProperty` default matches, so the two values cannot drift apart.